The HR contract business class wraps its table-name constants in explicit string casts wherever it checks whether a lookup table is already in the DataSet. These appear in the lookup-loading block guarded by NoDanhmuc and in the contract type method that loads its table on demand. The casts add clutter to lines that are already long, and they hint at a type conversion that probably isn't needed. I'd like these checks written plainly, with no change in behaviour, matching the cast cleanup being done in the other business classes.

When NoDanhmuc is false, the lookup-loading block checks whether NV_HR_CONTRACT_TYPE, NV_HR_CONTRACT_TEMPLATE and NV_HR_ORGANIZATION are present by calling DataSet.Tables.IndexOf on each. Every constant is cast with (string) first. For any table that is missing, it calls LoadTableByFilter or LoadLocalizedTable. Further down, the contract-type method makes the same guarded load of NV_HR_CONTRACT_TYPE so that it works before LoadOtherDm has run. After the load it indexes DataSet.Tables[TableNames.NV_HR_CONTRACT_TYPE] with no cast. That tells me the constant already works as a string key there. The same constants also go uncast to the loader calls on those lines, so the casts are probably redundant rather than required conversions.

I'm removing just the casts and leaving everything else alone. The IndexOf < 0 comparisons stay as they are, and so do the NH_HR_CONTRACT and NH_ORGANIZATION_DEPARTMENT filter arguments and the Hr_Organization_Name.FR_KEY argument. I could also rewrite these checks using Contains, or merge the duplicated contract-type guard into one helper. I'm not doing either, because this change is meant to be purely cosmetic, and a behavioural refactor would make it harder to review. The other classes getting the same treatment drop casts such as (string)("Pr_Employee_Salary"), (Int32) literals, and (int) on enum comparisons. Staying in that narrow lane keeps all of them consistent.

The risk to watch is overload resolution. DataTableCollection.IndexOf has a string overload and a DataTable overload. If TableNames.NV_HR_* were anything other than a string, for example an object or a type with an implicit conversion, dropping the cast could choose a different overload or fail to compile. The uncast indexer use makes a plain string constant likely, but I still need to confirm the declaration in TableNames before I rely on it. If it does turn out to be a string, the compiled calls should come out identical.

Nothing else in this file needs to change for this. Because there is no intended change in behaviour, a test only needs to pin down the existing behaviour. With NoDanhmuc false, the three lookup tables should end up in the DataSet, and a table that is already present should not be loaded a second time. The contract-type method should load NV_HR_CONTRACT_TYPE on demand when it is absent and iterate its rows.